The shift statement's kind is being renamed so it reads as a shift closing rather than a generic shift report. The statement tree and statement titles, including the new print preview title, must keep captioning shift lines and naming the shift statement exactly as they do today.

Today `StatementTreeViewModel` captions shift nodes only when the kind is `StatementKind.ShiftReport`. For those nodes it builds a localization key from "ShMode" when the node key starts with 'm', otherwise from "Sh", plus `node.Name`, and falls back to the name. `StatementLabels.Title` maps that same kind to "Shift.Report". Once the enum member is renamed, both switches must follow the new name. This matters most for `Title`. Its default arm returns the cash-flow direct-method label, so a shift kind that no arm matches would quietly get the cash-flow title. The print preview also takes its `Title` from `StatementLabels.Title`.

I'm renaming the member rather than adding an alias next to the old one. Two names for one statement would just invite mismatched switches. I'm keeping the "Shift.Report" resource key and the "Sh"/"ShMode" prefixes as they are, so existing translations still resolve. I still need to check other switches on the kind, the XAML, and how the API client sends the kind to the server. Tests should pin that the shift kind's title resolves through "Shift.Report" and not the cash-flow label, and that a node whose key starts with 'm' gets its caption from the "ShMode" prefix.